When the machine runs under a culture with a non-Gregorian calendar, such as Saudi Arabic, the tracker reads log timestamps wrongly, or fails to read them. It also prints each deck's date in that culture's calendar. Timestamps should be read and printed the same way whatever the user's regional settings are, so that the summary line always shows a Gregorian "yyyy-MM-dd HH:mm:ss UTC" date.

Today the timestamp extraction calls DateTime.ParseExact with "dd/MM/yyyy HH:mm:ss" and a null provider, so it uses the current culture. Under ar-SA the calendar is not Gregorian, so the year is probably taken in that calendar, or the parse throws. The "/" and ":" in a custom format are culture separators too. The summary line uses an interpolation format string, which again formats with the current culture's calendar and digits. I'm passing CultureInfo.InvariantCulture both to the parse and to an explicit ToString in the printer. Forcing the culture for the whole process at startup would also work, but it would silently change every other formatting call. Fixing only the two points that handle the log format keeps the intent local.

The existing Main test checks wins, losses and packets but not the date, so it can't catch this. I'll switch CurrentCulture to ar-SA around the Program.Main call and restore it in the finally block, next to the Console.Out restore, so other tests aren't affected. I'll assert the full deck line including "le … UTC". The expected time should be built with the same ToUniversalTime conversion and the invariant format. That way the test doesn't depend on the machine's time zone, assuming the fixture's log timestamp corresponds to 12:00 local.